The doc comments on the snooze types cite "flow 17", "flow 19", "flow 20" and similar numbers. Those labels point to a numbering that readers of the code cannot look up or rely on. I want the comments to stand on their own: same meaning, same wording wherever possible, with no dangling flow references.

The summaries on SnoozedOccurrence, SnoozeWords and SnoozeWords.DefaultMinutes contain parenthetical tags like "(flow 17)", "(flow 19)" and "(flow 20)". The sibling summary for the snooze-button payload has the same kind of tags, "(flow 19)" and "(flow 10)". None of the code depends on these numbers. They are just prose pointing at an external list, and they will drift or mean nothing to the next reader. So I drop each parenthetical and keep the sentence around it intact. No behaviour, constant or signature changes: DefaultMinutes stays 10, and the snooze label text and its quoted rationale stay as they are.

One spot is not a bare tag. SnoozedOccurrence's summary says the ISO-to-local-civil conversion is the kind "flow 17 exists to prevent". Deleting the number would leave a broken sentence, so I rephrase it as "this identity exists to prevent", which keeps the point that the suffix scheme avoids that conversion. The payload comment wraps its tags across lines, so the reflowed text there needs care. Afterwards I should search the project for any remaining "flow N" mentions. No test is affected, since only comments change; a successful build is enough.